After winning stage 1-1, the win screen shows the wrong exp gain and the account's exp is not credited correctly. The result's role_exp is what this fight adds, like role_money, so the screen should show "+30" and the account should gain exactly 30, once.

Today AddAwardProp in GameWinView reads role_exp as the account's new total and credits the total minus the current exp, clamped to 0. With role_exp 30 and more exp already held, the gain is 0. The award loop also probably handles role_exp a second time. AddAwardProp runs after ShowAwardData, so the label is probably filled before mAddExp is set. The fix is to credit expData.mCount as the gain, skip role_exp in the loop, and call AddAwardProp before ShowAwardData. The hero bar's level cap then has to use the current exp plus the gain, not OverData.Role.exp alone.

AddThreeWorldAwardProp reads OverData.Role.exp, a different source, so I keep its total-minus-current rule and only reword its comment. A test should win stage 1-1, check that the exp label reads "+30", and check that Exp rises by exactly 30. The level-6 test in MainCityTests now has to click through GameOverView before the level-up popup appears.